The start/end date filter on `tssoc210.pstm` checks `General.Platform` against `SS24_PLATFORM.OracleClient`. That name does not match the Oracle member of `SS24_PLATFORM` that the rest of the project uses. So the file probably fails to build, or Oracle never picks the Oracle-style timestamp syntax. When connected to Oracle, the filter should use the Oracle timestamp form for both bounds, with the start at 00:00:00 and the end at 23:59:59. Other platforms should keep their current form. Otherwise date-filtered views cannot be built or queried on Oracle.

This block builds `sSQL1` one piece at a time. For each date bound it branches on `General.Platform`. The Oracle branch writes the column, then a comparison, then `m_sqlTs` and an opening quote. After the date text it appends " 00:00:00'" for the start bound or " 23:59:59'" for the end bound, then `m_sqlCloseBraces`. The other branch wraps the column as `m_sqld` + column + `m_sqlCloseBraces` and compares it to a quoted date. A comment explains that 23:59:59 keeps every start on the end day, for example 17:30 on 5 March.

Every one of these checks names `SS24_PLATFORM.OracleClient`. `General.Platform` is declared as `SS24_PLATFORM`, and the enum member the project compares against for Oracle is probably `Oracle`. I could add an `OracleClient` alias to the enum instead, but two names for one platform would let later checks drift apart. So I am renaming all six comparisons here to `SS24_PLATFORM.Oracle`: the start bound, its trailing time, the end bound inside the `IS NULL or` group, the `IsValidDate(STime)` end bound, the bare end-bound else-if, and the 23:59:59 suffix. Each opening branch has to be paired with its closing suffix. If one of a pair stays on the old name, it would leave an unbalanced quote or brace.

I still need to search the rest of the project for other uses of `OracleClient`. The same cleanup elsewhere changes `out` to `ref` in calls on `GeneralHelper` and `General.ERPInteractor`, which suggests the whole tree is being brought in line with current signatures. A test should set `Platform` to `Oracle` and check two bounds: the start is `m_sqlTs`-quoted with 00:00:00, and the end with 23:59:59. It should cover both the `IS NULL` path and the `IsValidDate` path. It should also check that a non-Oracle platform still gets the `m_sqld` form.